In this panel, the sign tips popup is opened and closed under `(int)LJUIEnum.Items`, but other panels refer to the same tips panel by different IDs. The tips panel should be opened and closed under the single ID the rest of the UI uses. That way hover tips show up and dismiss reliably across panels.

Right now, when an icon is pressed, this panel sets `LJUIDataSign.Instance` fields and `LJUIDataMap.Instance.showTips = tipsType.FightTips`. It then shows the panel with `(int)LJUIEnum.Items`. When more than 0.3 seconds of server time have passed, it hides the tips by sending `LJMsgUIHide` with that same cast ID. The related panels and logic classes open and close the same tips through different IDs: `LJUIDefine.PanelIDDefine.LJUI_Tips`, `LJUIMsg_Panel.PID_FightTips`, and `LJUIManager.PanelType.UILogInEvent`. A hide sent from one place may therefore not reach a tips panel opened from another, and it is unclear whether `LJUIEnum.Items` even names the tips panel.

I'm changing both the show and the hide call to `LJUIGlobal.IdUISignTips`, the ID the other tips sites are moving to. The `false, false` arguments to `ShowPanel` stay as they are. Picking one of the existing enums instead would leave the mismatch in place. I still need to check that `IdUISignTips` is registered to the correct prefab. A test should show tips from this panel and confirm that the timed hide, or the auto-hide in the logic classes, closes them.